The main menu shop teaser shows the free gold entry whenever no special offer is running, even when there is no free gold product to offer. The entry should be hidden while a hero offer runs. Otherwise it should appear only when free gold is actually available.

In the offer refresh, the gold entry's visibility is tied directly to the offer type: it becomes active exactly when offerType is SpecialOfferType.None. That line overrides any earlier decision about the gold entry. If other logic has hidden it because no free gold product exists, this line turns it back on as soon as no offer runs. The offer state should only be able to hide the entry, not show it. So I deactivate goldOfferStoreEntry when an offer is active and otherwise leave its state alone. I am not moving the availability check into this method, because that would duplicate whatever decides it now. The TinyArmies.Skins and procedural-utilities usings look unused, so I drop them.

One edge case is an offer that expires. Something probably has to re-activate the gold entry then, and I still need to confirm which path does that. A test should pin down three things. The teaser shows the free gold entry when that product exists and no offer runs. Starting a hero offer hides the gold entry and shows the hero container and timer. The gold entry stays off when no free gold product exists.